The console tag creator crashes with a NullReferenceException if its input ends early, for example on Ctrl+Z or a piped file that runs out, at any of the three prompts. It should treat end of input like typing "exit": stop at once and save no partly entered tag.

Each of the three prompts in the loop, tag value, display name and image path, reads a line with Console.ReadLine and calls ToLower on it right away to check for "exit". ReadLine returns null when the input stream ends. That happens with Ctrl+Z in a console or when redirected input is used up, and then ToLower throws. The exit branch already sets exit to true and returns, so no partly built CustomTag gets saved. The simplest fix is to put a null check in front of each of the three conditions, which sends end of input down that same branch. I considered turning null into an empty string instead, but an empty value would then flow on into the tag. It could also make the loop spin forever on a closed stream.

The check has to come first in each condition so the || short-circuits before ToLower runs. I'll also update the comment above the first check to mention end of input. A test should feed input that stops after zero, one or two answers. Each case should end without an exception and without a saved tag. It should also confirm that "EXIT" in any casing still behaves as before.